The date view model formats a nullable date as French text in two places, BeginEdit and CancelEdit, and each spells it out differently. That duplication can drift, so a null date or the format could end up shown differently when editing begins than when it is cancelled. Both should share one consistent conversion with unchanged behaviour.

BeginEdit saves DateTime into m_Backup first, because setting Text overwrites DateTime. It then sets Text from an if/else: the date formatted with FrenchDateFormat and FrenchCulture.CultureInfo, or an empty string when there is no value. CancelEdit repeats the same rule as a ternary on m_Backup, then restores DateTime and raises PropertyChanged for "DateTime". The rule is the same in both places but written twice, so changing the format or the null case means editing two spots. I'll pull it into a private static helper that takes a nullable DateTime and call it from both methods.

The order in BeginEdit has to stay as it is, with the backup taken before Text is set. The helper needs no instance state, so it can be static. EndEdit stays empty. A test should check that BeginEdit followed by CancelEdit restores both Text and DateTime, for a set date and for null, and that a null date produces an empty string.